The mailbox learning tool misbehaves under load and with some configurations. If a mailbox appears twice in the configured MBXList, the run can fail when its results are recorded. Results for several mailboxes are written and updated from more than one thread at once, which can corrupt the counts or throw. A mail with no retrievable MIME content can leave processing stalled. Separately, the server certificate check accepts self-signed certificates and server-name mismatches; we want those connections refused. The run should finish cleanly, report accurate per-mailbox counts, and only connect to servers whose certificates fully check out.

The mailbox list comes from splitting the MBXList value on semicolons with no de-duplication, and each mailbox later gets an entry via resultList.Add(mailboxName, ...). If resultList is a dictionary, which Add with a key suggests, a repeated name throws on the second add. Removing duplicates right after the split is the simplest fix. Processing the same mailbox twice is never useful, and doing it at the source spares every later consumer from handling it.

resultList is touched from the mailbox-reading side and from the learning side, which increments processed or process_failed on resultList[hpuList.First().mailBox]. Today none of these accesses sit under mimeM. In the normal path the Add happens just before mimeM.WaitOne, and the error and no-mail paths add with no lock at all. On the learning side the counter increment runs before the mutex is taken, and only ProcessDone is guarded. I considered a concurrent collection, but the code already uses mimeM as the single guard for this shared state, and the increments have to stay atomic with ProcessDone on the same hpuList entry. So I will move the normal-path Add inside the existing locked region, wrap the other two Adds with WaitOne/ReleaseMutex, and take mimeM in each branch before the counter update so the one ReleaseMutex after ProcessDone covers both. Every WaitOne needs exactly one matching release on every path, or the next waiter hangs.

When fetching MIME fails, the catch only logs "No mime for this mail" and falls through to ReleaseMutex. The semaphore sem was probably acquired for that item before the fetch and is normally released once the learning side consumes the item. With no MIME nothing gets consumed, so that slot leaks, and after enough failures the producer probably blocks for good. Releasing sem in the catch returns the slot. I should still check where sem is acquired to make sure this doesn't release it twice for the same item.

In the certificate validation callback, the branch where the only chain problems are untrusted roots on self-signed certificates returns true, and the final else, which covers other cases such as a name mismatch, also returns true. Both should return false, and the comments there need rewording so they no longer say these certificates are valid. The loop that skips self-signed untrusted-root statuses can stay as it is, since the result is now false either way. For tests: a config with a repeated address should run once per mailbox. Concurrent runs over several mailboxes should give processed plus process_failed matching what was learned. A mail without MIME should not stall the run. A self-signed or name-mismatched server certificate should fail the connection.